The settings sliders for ambience, voice-overs and sound effects move and update their labels, but they change nothing you can hear. The park ambience, spoken lines and effects all play at their fixed default levels. Each slider should scale its category's loudness so players can balance the audio as they like.

Today `SetAmbienceVolume` has an empty body, so moving the slider never touches `_parkAmbience`. The voice and effect paths set `audioSource.volume` to the fixed `VoicesVolume` or `EffectsVolume` and ignore the `VoiceOversVolume` and `SoundEffectsVolume` values the sliders store. There is also a second effect path that looks a source up in `NameSoundEffectMap` and plays it without resetting its volume. That path would keep whatever level it had before. The fix is to multiply each base level by the user's factor. The factor is applied at play time, so a change made before a sound starts still takes effect. The ambience gets scaled right away because it keeps playing in the background. The guard that skips the ambience and background music clips stays as it is, so those two keep their own volume handling.

A test should move the ambience, voice-over and effects sliders, start a bowling game, and check the reported volumes. For example, the ambience should come out at 2% and the bowling intro voice-over at 40%. It should also check that the menu music comes back at about 0.35 after pressing escape out of a game. The music logic probably lives elsewhere and still needs a look.